When a student reloads the payment callback page, or the bank sends the same callback again, a successful payment is recorded a second time. A callback whose bank authority is already recorded for that school should insert nothing new, so each payment is counted only once.

Right now the callback asks the gateway for the status through PinPaymentEnquiry and shows it in lblMessage. Whenever Status is 0, it goes on to read SchoolID from the session, build a fresh WebID and insert the payment. Nothing checks whether this authority has already been handled. A browser refresh or a repeated bank callback gets the same success status back, so it records the same money again. The gateway treats a repeated enquiry as valid, so the guard has to use our own data. I'll count the rows in Payments where ReferenceBank equals au and SchoolID equals the session school, and let the insert run only when Status is 0 and that count is zero. I'm reading au rather than AU_Num because au is what I take to be written to ReferenceBank; I still need to confirm that the insert stores exactly au.

The status message still shows on a reload, so the user sees the result without anything new being written. The count and the insert are separate steps, so two callbacks arriving at once could both pass the check. A unique constraint would close that gap, but it is outside this page. A test should post the same successful authority twice and expect exactly one Payments row. It should also check that a different school using the same reference is not blocked.